The bag's equipment breakdown cannot be exercised in the host today. Neither the single-piece decompose pop-up nor the "decompose every piece of one quality" pop-up is prepared for it. Neither are the item cells that the second pop-up fills its list with, so a scripted run cannot choose pieces, see what they give or send the request.

I want both pop-ups usable there. A run should be able to:
- open them,
- pick a quality,
- tick pieces in a four-wide scrolling list,
- see the materials a piece yields,
- confirm precious pieces,
- see the bag update afterwards.

This matters because decomposition is a core item sink, and it should be covered end to end.

The host's prefab setup already prepares several bag pop-ups, such as the one whose `m_Reduce` it hides. It does nothing for `UI/UIRoot/BagClickProfab/EquipDecompose`, `AllEquipDecompose` or the `UI/UIControl/ItemNew` cell, so their serialized fields are probably left empty and the panel code would fail when the bag's new decompose button opens them.

For EquipDecompose, the pop-up should show and hide through a scale tween on its root. Its `MainTween` field points at some other component, so I destroy that component's object and reassign the field to the root's `TweenScale`. I fill `m_BagItem` with the two material rows `BagItem0` and `BagItem1`.

AllEquipDecompose needs six quality buttons, `Button0` to `Button5`, listed in `m_EquipButton` in that order, because the code reads a button's index back from the list. The piece list needs a clipping window. I add a `UIPanel` of 800x600 to `m_scrollView`, make its `UIScrollView` vertical, and move `m_Grid` under it with four cells a line. I could set the grid up where it sits, but then it would not scroll or clip with the view. The `ItemNew` cell needs:
- its `ItemBagStart` component;
- the icon, name, frame, count, tick (`DuiGou`) and use-button parts;
- `m_StartSprite` with three stars;
- `m_StartSprite1` with two stars.

The bag's own refresh changes alongside this. Old cells are deactivated before `Destroy`, and the grid repositions at once rather than on its next update. Otherwise dying cells would still take slots in the layout within the same frame.

The test should pin several things:
- the lowest quality held (Leather Cap) is listed and ticked, with a cell placed at (200, -0);
- with nothing ticked, the prompt asks to choose first;
- with both ticked, the gain shows two Iron Shards and both ids go out in one request (1637), and the list then empties;
- the blade from its own pop-up shows its gains and asks before a quality-4 piece is broken;
- the blade is sent alone (1593), and the bag then holds the shards.